The update flow in UpdateUILogic has two problems. First, installing a newly downloaded version file fails whenever a local version file already exists, so the update never finishes. Second, when fetching the remote version info fails with a network error rather than an HTTP error, the response is treated as valid text instead of being retried. Both failures should be handled so updates complete reliably.

After the download, the code uses File.Move to move the version file from PersistenPath + VersionFileName to LocalVersionFilePath. The nearby comment already notes that File.Move throws if the target exists. On any device that has done an update before, LocalVersionFilePath will be there, so the move throws and the update breaks at the last step. I plan to delete the existing local version file right before the move, guarded by File.Exists. This keeps the ordering the comment describes: the local version is replaced only after the unzip. File.Move with an overwrite flag is another option, but that overload is probably not available on every runtime the project targets. The explicit delete is simpler and works on any runtime. There is a short window between the delete and the move with no local file. A test should cover moving onto an existing file.

In DownloadDepInfo, only isHttpError triggers a retry. Network failures fall through, and their empty or partial text gets parsed as version info. I plan to retry whenever verRequest.error is non-empty, and still on isHttpError. Each retry still starts a new coroutine with no delay or limit, and I'm leaving that as it is. A test should check that a network error leads to a retry and not to a parse.